The selection code in the user interface still refers to old enum member names: SectionMode.Model3D, MeshPointCode.SectionOutline and PartType.Master. Those enums now use renamed members, so this code has to follow them. Select-all and sibling selection should build again and behave exactly as before.

In this file, select-all switches on the window's SectionMode. It sends the 3D case to SelectAll3D. It widens a mesh point to every outline the MeshSectionManager reports when the point's code is the section-outline code. When walking parts, it collects sibling children from every part that is the parent or is not a master. All three checks name enum members that no longer exist under those names: Model3D becomes ThreeD, SectionOutline becomes Section, and Master becomes MasterPart. The fix is a plain rename at each use. I should not rework the logic. The conditions must keep their current meaning, including the "part == parentPart ||" short-circuit.

Other files use the same enums and need the same kind of update. Examples are the pick-box code (Section, SheetMetalFolded) and MergeMeshPoints (MeshVertex). I still need to search the project for any leftover old names. A test should confirm that select-all in 3D mode still goes to SelectAll3D. It should also confirm that selecting a section outline still widens to its outlines.